Saving the business-manage settings crashes when the list box holds more items than there are saved mode entries in ValueList, for example after new rows are added. Saving should succeed, and each unmatched row should be saved with a default mode of 0.

The loop walks Form.listbox.Items and pairs each item with ValueList by position, using a running index i. It casts ValueList[i++] to HashObject without a bounds check. Once the list box is longer than ValueList, the indexer throws and the save fails partway through. The comment already says the pairing only works when both lists have the same length and order, and nothing enforces that.

I guard the lookup with i < ValueList.Count. Past the end, I build a new HashObject with "subname" set to i and "mode" set to 0, then append it to ValueList. Appending keeps ValueList aligned with the list box for later passes. I move the i++ to its own statement after the branch so it still advances once per item. Positional order still matters, so reordering items would still mismatch modes. A test should save with more list items than ValueList entries, expect no exception, and check that lMode for the extra rows is 0.